In LinearAnimator, the oscillation offset is stored in a variable named `ypos`, but it is also used for horizontal motion. The name misleads readers, and it needed an apologetic comment plus a leftover stale "calc the y value" note. The variable should be named for what it really holds, without changing behaviour.

The update computes `offset + range * Mathf.Sin(theta)` and switches on `orientation`. For HORIZONTAL it puts that value in the x component of the local position, and for VERTICAL in the y component, each added to `originalPos`. The variable is called `ypos` and needs a comment saying "despite the name". A further "calc the y value" comment sits above the switch and is plainly wrong for the horizontal case. I'll rename the variable to `displacement`, reword the comment to describe it directly, and drop the stale one.

This is a pure rename, so the arithmetic, the theta wrap at 2π and both switch branches stay exactly as they are. The only risk is missing a use site, and there are just two, one in each case. Any test would only need to confirm that the horizontal and vertical positions are unchanged for a given theta. The same naming cleanup applies in DotMaker, where `highScore` and `regionIndex` become `level` and `segmentIndex`.